The installer's handling of the Reporting Services config files is unreliable. It reads `RSReportServer.config` and `RSSrvPolicy.config` by mixed-case names, but the files on disk are lower-case. Its cleanup of an earlier Cyneza OLAP controls code group in the policy file also looks for the wrong name. As a result, stale entries survive a reinstall. Both should work.

Today the backup-and-edit step builds the source path from `m_tbInstallFolder.Text` plus `RSReportServer.config`, and the policy step uses `RSSrvPolicy.config`. The Reporting Services files are named in lower case, so I want the source names to match them exactly. That way the copy and any later load don't depend on how the file system treats case. The backup destinations, `RSReportServer.iqbackup` and `RSSrvPolicy.iqbackup`, are names we create ourselves, so I'll leave them alone. The existing first-free-name numbering via `File.Exists` stays as it is.

In the policy XML walk, the loop over `fullTrust.ChildNodes` removes a `codegroup` whose lower-cased `Name` attribute equals "itwolapcontrols". The variable is `cynezaOlapControls`, and the group we add is probably named CynezaOlapControls, so the old entry is never removed. That could leave duplicates after repeated installs. I'll compare against "cynezaolapcontrols" instead. I should check that the name written elsewhere matches.

One concern is that `RemoveChild` is called while enumerating `ChildNodes`, which can skip siblings. That still needs a look. A test should pin down that running the installer twice leaves exactly one such code group.